The register values that this configurator module writes are inconsistent. Changing the user baud rate stores the textbox string in the USER_BAUDRATE register instead of a number. The UI temperature-config register gets an untyped integer. Every edited register should hold a proper numeric value of a consistent width, so that sending and displaying them behaves predictably.

At present, accepting the UIConfig dialog assigns `reg.value` whatever `GetModbusRegisterValueFromComboBoxSelectedIndex` returns. When the value is below 128 and checkBox1 is ticked, it adds 128 to `Convert.ToUInt16(reg.value)`, which yields a plain int. The baud-rate handler is worse: it assigns `curTb.Text` directly, so the register carries a string. `reg.value` probably holds an object or a wide type. Any later code that casts or serialises it to a 16-bit register then receives an int or a string where it expects a short-sized number. That could cause failures when writing USER_BAUDRATE.

I will keep the existing logic and make only the stored values explicit. The temperature config becomes a short, and the +128 sum is cast back to short. The baud rate becomes `(ushort)val`, the numeric value already parsed for validation, instead of the text. One thing still needs a look: when the text is reset to "0", `val` must also be 0, or the stored value will disagree with the box. I should also check every reader of `reg.value` to confirm it accepts these boxed types. A test should confirm that USER_BAUDRATE holds a number matching the entered text, and that the 128 flag produces the expected short.